Restoring a backup into a brand-new database needs a proper guard. Today nothing clearly requires the session to have an open MariaDB or MySQL user database before a backup is restored beside it on the same server. Such a restore should be refused with a clear Polish message when no database is open, when a system database is open, or when the engine is anything else. Existing databases must never be overwritten.

The existing-database restore path stages into a scratch database and then swaps it in through ReplaceMySqlTablesAsync. That helper takes plan and prepared as trailing arguments after the staging callback, which makes the MySQL-only swap look like the only way to restore. Restoring into a new database is now a separate route, handled in RestoreBackupToNewDatabaseAsync and, for migrations, in MigrationRestore.RestoreServer. That route creates the database on the server, refuses with 409 if it already exists, and drops it again if filling fails. So the old swap becomes one branch of a more general ReplaceDatabase entry point. It takes settings, prepared and scratch first, then the callback, then the token, with plan optional at the end. The staging callback itself stays as it is.

A new database is only sensible next to an open user database on MariaDB or MySQL, because it is created on that connection's server. I add RequireOpenWorkspace, which throws 403 restore_target_invalid in three cases: settings.Database is blank, SystemDatabase says it is a system database, or the protocol is neither "MariaDB" nor "MySQL". I throw early rather than letting a later CREATE DATABASE fail, so the user gets an actionable message before any connection work starts. It should probably run at the start of RestoreBackupToNewDatabaseAsync; I still need to check that call site. Tests should cover four rejections: an empty database name, a system schema, and SQLite or MSSQL settings. A MariaDB user database should pass. The existing-database restore should behave as before through ReplaceDatabase.